The crypto provider code has confusing names. Some local variables are named after nothing they hold, such as `pCertRequestInfo2` where there is no first one. Some use vague or misleading names like `pVoid`, `be`, `hAcq` and `progressHandle`. Some types are written with full namespace paths where the short name would do. The public helper `TruncateSting` is misspelled. These names should be cleaned up so they say what they hold, and callers should be able to use the correctly spelled `TruncateString`. Behaviour must not change.

In the certificate-request decoding here, the buffer that `CryptDecodeObject` fills with the `CERT_REQUEST_INFO` lives in a local called `pCertRequestInfo2`. It is allocated, marshalled into the structure and freed, and there is no other request-info pointer it could be the "2" of. I rename it to `pCertRequestInfo` at every use: the allocation, the second decode call, the `PtrToStructure` call and the `FreeHGlobal`. Nothing else in that block changes. The subject is still parsed before the buffer is freed, and the null-size query path stays as it is.

The public `TruncateSting` is a typo. Renaming it to `TruncateString` changes a public signature, so every caller in the project has to be updated at the same time, and I still need to find them. I am not keeping the old name as a forwarding alias. This is a straight cleanup, and an obsolete wrapper would leave the misspelling in the API. If code outside the project calls it, that caller would break, and that still needs a check.

In the other providers I do the same kind of renames. In the enumeration loop `pVoid` becomes `pCertContext`, `be` becomes `basicConstraints` and `hAcq` becomes `hProv`. In the driver version check `progressHandle` becomes `hModule`, since it holds a loaded library handle, not anything about progress. Fully qualified `Jacarta2PKCS11` and `PhysicalToken` become short names, which only works if the matching usings are already in scope there; I need to confirm that. No logic moves. A build, plus the existing tests that go through `TruncateString` and the request parsing, should show that behaviour is unchanged.